Achievement and event reporting goes through the auto-generated GPGSIds constants, whose names (achievement_oh_noes_bzzt__, event_game_over) say little about what they track. I want enemy deaths, and the other reporting sites, to use clearly named IDs from our own resource class.

Right now EnemyController handles a player death in two places. It reports 100% progress on GPGSIds.achievement_oh_noes_bzzt__ when Social.localUser.authenticated is true, and it increments GPGSIds.event_game_over through PlayGamesPlatform.Instance.Events. The generated names are opaque and tied to the Play Games setup tool. I am switching both sites to FrugiRessources.achievement_killed_by_enemy and FrugiRessources.event_get_killed. The authentication checks, the 100.0f progress value, the no-op callback and the increment of 1 stay as they are, so behaviour only changes if the underlying ID strings differ.

The key thing to confirm is that the FrugiRessources constants hold exactly the same ID strings as the GPGSIds ones. A mismatch would quietly report to the wrong achievement or event. AdsController gets the same rename for its video event and its 100 and 300 gem achievements, and other callers probably need it too. A test could check that each FrugiRessources value equals its old GPGSIds counterpart.